The WMS 1.3.0 capabilities member-element views use cryptic short names for their internals. The typed string enumerator is called `xs.stringType.br`, and the metadata field in `MemberElement_AuthorityURL` is `ef`. Anyone reading or extending these classes has to hunt down what the names mean. I want them renamed to self-describing names across the member views so the code reads plainly. Behaviour must stay exactly the same.

Each string-valued member view's GetEnumerator wraps the raw node enumerator from XmlTreeOperations.GetElements in `xs.stringType.br`, so items come out typed as stringType rather than as bare nodes. The partial `MemberElement_AuthorityURL` builds its `Info` from a field called `ef` that is declared in another part of the class. Neither name says what it is, and the doc comments repeat the opaque names. The fix is a pure rename. I'm renaming the nested enumerator to `Enumerator` and the metadata field to `_info`. `_info` already matches the convention some of the other views use with `_owner`/`_info`, and `Enumerator` reads naturally as `stringType.Enumerator`. I'm updating the comments that mention the old names too, so they don't go stale.

The declarations live elsewhere, so the rename has to cover all of it together. That means the nested class inside stringType, the other partial part of `MemberElement_AuthorityURL` that declares `ef`, and every call site in the sibling member-element files. Other generated types with similar cryptic nested enumerators, such as LogoURLType and KeywordListType, should get the same treatment in the same pass. Nothing here changes logic, so the build catching any leftover reference is the main check. A test should still pin down that enumerating a member yields stringType items in document order. It should also confirm that `Info` returns metadata for the correct member.